In the node update logic, the checks for whether a node has a free output and whether any of its points are consuming look up the owning node again through `world.tryGet` every time. The result is used without a null check, and the lookup repeats work already done. The checks should use the node that is already being processed.

Inside the per-connection-point loop, two blocks each walk the owner node's points. One scans for an output point that is not `consuming`. The other scans for any point that is `consuming` so it can set `cPoint->consuming`. Each block first calls `world.tryGet(cPoint->owner)` into a fresh pointer (`ownerNode`, `ownerNode2`) and then walks its `connectionPointCount` with `getConnectionPoint`. `tryGet` can fail, but the pointer is dereferenced straight away. It is also a second lookup for a node the surrounding code already holds as `node`. Since `cPoint` comes from walking `node`'s own points, its owner is probably `node`, so the extra lookup adds nothing. I want to confirm that before relying on it.

The fix is to drop both `tryGet` calls and loop over `node->connectionPointCount` and `node->getConnectionPoint(cInd2)` directly. I prefer this to adding null checks after `tryGet`, because a check would guard a case that cannot happen if the owner is always `node`. Nothing else in the loops changes. A test should check that a node with one free output and one consuming point gives the same `anyEmptyOutputInNode` and `consuming` results as before.